When the account page is loaded more than once, pressing the second button on a device frame sends several identical device requests instead of one. That means a single tap triggers duplicate server actions. One press should produce exactly one request, however often the page has been rendered.

In directorSmallFrame, each time the layout is applied, button2 gets a fresh onClick listener that calls downloadUrl with layoutObject.links[3]. Nothing clears the listeners from earlier renders, so after a reload the button carries one handler per render. Each handler fires its own request. The fix is to call RemoveAllListeners on button2's onClick before adding the new one. That matches what the setup needs: the button should only ever carry the current handler. Button1's wiring probably deserves the same look, but I'll keep this change to button2.

In the market test, I want to reproduce the real scenario. I'll navigate to account.php twice so the frame is laid out again, then record g.server.requests.Count. Then I click the first directorSmallFrame's button2. The test should pin both the sent URL, /device_do.php?d=1, and that the request count grows by exactly one. The existing URL check alone would pass even with duplicates.